When saving check-up results, failures reported by the data layer are silently ignored. If updating a result row, inserting the department summary or its history, or inserting a summary detail line reports an error message, the save keeps going as if everything worked. Such failures should stop the save and surface the error, so that no partially written or inconsistent summary goes unnoticed.

Every business-facade call here except `detbf.DeleteBySummary_id` takes `ref sMessage` and reports problems through that string: `bf.UpDate` in both result-row branches, `sumbf.Insert` for the department summary, `hitbf.Insert` for the history summary, and `detbf.Insert` for each detail line. The code never reads `sMessage` after any of them. A failed `sumbf.Insert` is the worst case, because its returned `ks_summary_id` then drives `detbf.DeleteBySummary_id` and every detail insert, so a bad id can quietly delete or attach the wrong rows.

I plan to check `sMessage` right after each call and throw an `Exception` carrying its text when it is non-empty. That stops processing at the first failure. I need to confirm `sMessage` starts out empty and that these facades leave it alone on success. Otherwise a stale message from an earlier call would make a later, successful call throw. Whatever encloses this code probably catches exceptions or runs in a transaction, so I still need to check that it rolls back and shows the message. A test should fake a facade that sets `sMessage`: it should see the exception, and it should see that `DeleteBySummary_id` and the detail inserts are not reached after a summary insert fails.